Several test classes each carry their own copy of the "start a normal game" setup: naming the player, resetting flags and progress, starting, and waiting for the game to begin. The copies have drifted apart. I want one shared setup that every test class uses, so runs start the same way.

Today PeopleTests.StartRun does the whole startup inline. If Data.name is empty it types a name and fires InputFieldEnterEvent. It clears tag_FirstTimeIn, sets IsFirst_Record, and clears isGameStart and isill. It resets GameProcessData, calls StartNormalGame, polls up to 50 times with "wait 0.1", asserts the game started, and waits 0.3. BusinessTests, ChildTests and FilmTests hold near-identical copies. EventTests skips ResetAllData and the assert. The player name also differs per class, and since it is only typed when no name exists yet, that difference probably doesn't matter.

I'll add one static Game.StartRun next to SceneFixture. It uses the "众人" name and calls EngineHost.Execute directly. Each class then calls it in place of its copy. In PeopleTests I keep only the class-specific parts: clearing tag_unlockRollIdentity and zeroing P.marriredTime. Both now run before the game starts, just as they do today.

EventTests now gets the ResetAllData call it never had. That may change state its tests relied on, so its flows need a rerun; I'll also explicitly clear isill and tag_idleAbout where a refusal depends on them. The tests should confirm each class still reaches isGameStart, and that PeopleTests still sees both of its flags cleared.